The shop tests cover coin purchases and video-reward purchases, but nothing checks items bought with real money through the billing service. I want a test that pins down two outcomes. First, buying a real-money coin pack that is not paid for must grant nothing and must show the failure notice. Second, a paid "Corridor doors" pack must unlock the corridor doors, record the purchase in the inventory, and switch the row to its owned state. Closing the notice in the existing test should also be simpler.

The existing tests open the shop and buy coin-priced rows. In the coin case they confirm "Not enough coins!". They watch a video row lift the balance from 50 to 75 and show "Purchase successful!". To close the notice they call `GetComponent<ModalPopupShopNotification>()` on `Notice`. No other file changes, so `Notice` probably already exposes `OnClickHandlerClose` itself and the component lookup is redundant. I'll call it directly in both places. Nothing in the suite touches real-money rows or `IBillingService`, so a regression in how the shop hands those rows to billing, or applies the result, would go unnoticed.

The new test gets the registered `IBillingService` and casts it to `BillingService`. That type is probably a test double that records each requested product in `asked` and settles the next request as paid only after `PayNextPurchase`. For "StackOfCoins" it checks the "$1.99" price label and that `asked` holds just that product. The balance must stay at 0 and the notice must say "Purchase failed!". Then it closes the notice and steps one frame so the popup is gone before the next click. That ordering is the edge case I care about.

For the "Corridor doors" row under `contentFreeStuff` it checks the "$2.99" label and that the checkmark starts hidden. After marking the next purchase as paid it expects `asked[1]` to be "AllClassesUnlock". `MapStateModel` must report both "CorridorDoor_History" and "CorridorDoor_Chemistry" unlocked, and `InventoryStateModel` must hold "AllClassesUnlockCost". The row must now show the checkmark and hide its buy button, and the notice must say "Purchase successful!". Asserting on map state, inventory and the row's UI together catches a purchase that is only half applied.